Object type identifiers in the projection engine are defined in several places at once. The same concept, such as "geographic coordinate system" or "metadata record", is reached through different classes depending on the file, and related values like search key kinds and extent-intersection results are spread around in the same way. This makes the copy and lookup code hard to read, and the duplicates can drift apart without anyone noticing. I want every type code and related value to come from one shared definition, used the same way in the database copy routines and elsewhere, with no change in behaviour.

Right now the database copy routines name every object type through the factory object class, fully qualified except in the mask comparisons, such as ESRI.ArcGIS.PE.PeFactoryObj.GEOGCS or ESRI.ArcGIS.PE.PeFactoryObj.METADATA. Other parts of the library reach the same ideas through PeType, PeFactory, PeMathConst, PeGCSExtent and PeDatabase. The copy code uses these values in five ways: as the type argument to copy_generic, as the objtype passed to copy_metadata, as the type passed to Search and Addrec in copy_metadata, as case labels in the two dispatch switches, and as a sum handed to PeFactoryCodeRanges.getMask, whose result copy_coordsys and copy_hvdatum then compare for equality.

The problem is not a wrong result. It is that one concept has several homes. A reader of copy_metadata sees PeFactoryObj.METADATA, while the extent code passes PeFactory.PE_DATABASE_METADATA to PeFactoryFind.find for what is probably the same record type. Nothing in the compiler ties those together. I am moving to a single set of type constants in PeDefs (PE_TYPE_GEOGCS, PE_TYPE_PROJCS, PE_TYPE_METADATA and so on) and switching every caller over, instead of keeping the old names as aliases. Aliases would leave two spellings in use, which is the state I want to end.

Two things about the new constants matter in this file. First, the switch statements in copy_metadata and the general copy dispatcher need compile-time constants for their case labels, so the PeDefs members have to be const and not static readonly. Second, copy_coordsys sums PE_TYPE_GEOGCS and PE_TYPE_PROJCS to build a mask, and copy_hvdatum does the same with PE_TYPE_DATUM and PE_TYPE_VDATUM. That only works if each type value is a distinct bit. Otherwise the sum is not a clean union, and a result equal to one type could not be told apart. I still need to check that the PeDefs numbers match the values they replace. The builtin tables, the metadata key type and anything persisted probably depend on those numbers.

The change is not limited to this file. The builtin data and change-table lookups that switch on PeType, the code-list and extent routines, and the builtin search that checks key types all move to the shared definitions. Search key kinds become PeDatabase.DB_KEY_CODE, DB_KEY_NAME, DB_KEY_CODE_OLD and DB_KEY_CODE_NEW. Extent results become PeDefs.PE_EXTENT_INTERSECT_* values, and the method and parameter list selectors become PE_TYPE_METHOD and its siblings. The extent mapping needs care. Clip-failed maps to an "unknown" intersect value, and the two partial cases map to PARTIAL1 and PARTIAL2. Their handling has to stay the same: an unknown result is skipped like no overlap, and a partial result is kept only when the partial option is set. In copy_metadata, the literal key type 3 passed to Search is left alone here. Whether it should also become a named key kind still needs a look.

The logic stays as it is. copy_linunit still has no zero-code shortcut. copy_geogcs still follows its references whatever the recurse flag says. copy_metadata still copies the owning object with recurse false. Unknown codes in copy_coordsys and copy_hvdatum still return -1.

A test should pin down dispatch by number. For each type constant, copying a known code through the general dispatcher should produce the same records in the output database as before. copy_coordsys should send a geographic code and a projected code to the right routine and return -1 for a code in neither range, and copy_hvdatum should do the same for datums. copy_metadata with recurse true should add both the metadata record and its owner. A compile-time or startup check that the type constants are distinct single bits would catch a mask clash early.